In FleetDockingController, several methods fetch the empire's DepartmentOfDefense into a local named `agency`, then call GetHangar on it. The name is generic and says nothing about which agency is held, so a reader has to look back at the GetAgency call each time. This is especially awkward because the class deals with several kinds of empire-owned objects. I want these locals to have a descriptive name that matches their type, applied the same way everywhere the pattern appears in this class. Behaviour must stay exactly the same. This is a readability cleanup only.

The same three-step idiom shows up in four places in this class: the loop over `activeDockingSlots`, the handler that looks up a docking slot by empire, `UpdateHangarVisibilityIFN`, and the method that skips the hangar when the slot's first fleet carries an attached mothership. Each one calls `GetAgency<DepartmentOfDefense>()` on an empire, stores the result in a local called `agency`, and calls `GetHangar` with a node position. In the loop, `View.AssertNotNull` is called on the result first. Nothing is wrong at runtime. The problem is that `agency` only repeats the general concept the generic method is named after. A reader skimming `agency.GetHangar(...)` cannot tell which agency owns hangars without looking back.

I'll rename the local to `departmentOfDefense` in all four places, so the variable name matches its type. That fits the usual convention of naming a single-instance service after its type. I thought about dropping the local and chaining `GetAgency<DepartmentOfDefense>().GetHangar(...)` directly. In the loop, though, the value is also passed to `View.AssertNotNull` before use, so the local has to stay there. Inlining in the other three places would make the style inconsistent for no real gain. A shorter abbreviation would bring back some of the same vagueness. Renaming uniformly keeps each method's structure exactly as it is.

The edge case to watch is name collisions. Each renamed local lives inside its own method or block, and the new name must not shadow a field or another local in the same scope. Before switching, I'll check each enclosing block for an existing `departmentOfDefense`. The compiler would flag a duplicate local, but it would not flag a field being shadowed. Every use of the old name within each scope also has to change, including the assert in the loop. A missed reference would fail to compile, so the build itself confirms the rename is complete. No other files refer to these locals, so nothing outside this class needs to change.

This doesn't alter behaviour, so no new test is needed. What matters is that existing coverage of docking-slot and hangar handling still passes unchanged. That includes hangar visibility updates on node add and remove, selection moving to another docking slot, and the rule that a slot whose first fleet has an attached mothership gets no hangar entity.